When a wave triggers an enemy warning, the warning icon at the top of the screen should blink once and then go away. Instead, OnGUI launches a fresh blink routine on every GUI event while the icon is visible, so many copies pile up and fight over the same state. This happens in this level controller and in the other spawn controllers. Each warning should start exactly one blink. Separately, the comments about endless-mode scoring call the saved value the "high score", but it is the last score, which misleads anyone reading the code.

Right now OnGUI checks texvr against 0, 1 and 2 together with tim == 0. When one matches, it draws the matching alert texture and calls StartCoroutine(titi()). OnGUI runs several times a frame, once per GUI event. titi first waits 0.3 seconds before it touches tim, so for that whole window the condition stays true and every GUI event starts another titi. The existing comment already says so: OnGUI starts another titi on each GUI event while tim is 0. The result is dozens of overlapping coroutines, each toggling tim and finally setting texvr to 4 and tim to 0 at staggered times. The blink is ragged and the work is wasted.

The cause is that nothing records that a blink is already in progress. tim cannot serve as that record, because titi deliberately sets it back to 0 partway through to make the icon reappear, and that is exactly when the draw condition fires again. I'll add a private bool, blinking. titi sets it true as its first statement and false after its final tim = 0. The three StartCoroutine calls in OnGUI become conditional on !blinking. The draw itself stays unconditional, so the icon still shows and hides with tim as before. I prefer this to restructuring the alert into Update or into the waves that set texvr. It is the smallest change, it keeps every timing inside titi as it is, and the same pattern can go unchanged into spawn, spawnpac, spawnstalingrad and spawnnormandi, which have the identical block.

Edge cases: texvr 5, which some waves set, and 4 still draw nothing and start nothing, so they are unaffected. If a wave sets a new texvr while a blink is running, no second titi starts. The running one ends by writing texvr = 4, so a warning raised mid-blink is probably lost. That needs a look rather than being treated as correct. If the component is disabled while titi is suspended, Unity probably stops the coroutine and blinking stays true, which would silence later warnings. That path should be checked, and resetting the flag on enable may be needed.

Beyond this file, the same guard goes into the other spawn controllers. I'm also correcting the doc comments on pogodak and kraj and the note by Application.LoadLevel("pocetakeng16"): kraj writes pogodaks under hsengm or a related key chosen by oruzje, so those keys hold the last score, not the high score. I plan to say that pocetakeng16 keeps the best under the same key with a 1 added. I still need to confirm that against pocetakeng16's script before writing it down.

A test should pin down a few things. Calling OnGUI repeatedly with texvr = 0 and tim = 0 starts titi only once. After that titi finishes, texvr is 4, tim is 0 and blinking is false. A later warning sets texvr to 0, 1 or 2 again and starts exactly one new blink.